The settings properties in the RAMS client service cast value to string in their setters, even though value is already a string. These redundant casts clutter the code and set off analyzer warnings. The settings should save exactly as they do now, with cleaner code.

Each setter for ServiceURL, ProxyUserName, ProxyPassword, ProxyDomain and ProxyHost passes value to SaveSetting through an explicit (string) cast. A cast like that only does anything if the property type differs from string. Since I'm treating the cast as redundant, these properties are probably string-typed, and I should confirm that before removing it. If that holds, dropping the cast changes nothing: the same key is saved with the same value, and a null value still passes through as null. I'll also check that SaveSetting has no overload that would be picked differently once the cast is gone.

The logging code elsewhere has the same kind of clutter. It assigns the queue to an IEnumerable<string> local before the foreach, and it can iterate the queue directly. I'm cleaning both up together. No behaviour changes, so a test only needs to confirm that each property round-trips its value through the settings store.